Tests that drive the Snake scene through a Session get whatever random state the previous test left behind, so food placement and outcomes can vary with test order. Each session should start from a known random seed, just as it already starts with cleared static state. Tests that need a particular layout should be able to ask for a specific seed.

Today the Session constructor points PlayerPrefs at the test's own file, deletes that file unless keepScores is set, and resets static flags such as SnakeMechanics.gamePlaying. It never touches UnityEngine.Random. A couple of tests call Random.InitState(2) themselves before building the session. Every other test inherits whatever sequence the last test left, which makes them depend on run order. Because Session is already the place that sets up "a new run of the program", seeding belongs there too, and not scattered across individual tests.

My plan is to add an optional seed parameter that defaults to 0 and to call InitState first thing in the constructor. Tests that relied on seed 2 then pass seed: 2 instead of seeding by hand. I also need to update the class summary. Any assertion that hard-codes the result of one seed probably needs another look. For example, the death-particle count should be computed from snakeTail.Count and not fixed at 4. New tests can then rely on a deterministic default seed.